The shared pointer state on GameMain has been renamed across the project, and the popup menu's input handling still reads and clears the old release and press members, so it no longer builds. The popup menu should use the current names and keep its touch behaviour exactly as it is now: dragging columns, tapping entries, and resetting to the root column on a release outside the menu.

The popup menu's input routine works from two GameMain flags. A release outside the menu area with no drag in progress resets every column to the root and clears the touch state. A press inside the area starts a drag. A release during a drag measures the last step against DragHistory[0] and the total travel against DragStartX, treats anything under 20 px in both with no momentum as a tap, and clears the release flag so nothing later handles it again. The shared input state has been renamed, and other screens such as ItemCarousel and ClanPanel are moving to the same names. So PointerReleased becomes IsPointerReleased and PointerPressed becomes IsTouched. This code has to follow or it will not compile.

I could put compatibility aliases for the old names on GameMain. That would leave two names for the same mutable flag, and the assignments that consume the release would then go through an alias. It is cleaner to update the references in place. I only swap names and keep every condition and both clears of the release flag as they are, including the clear at the end of the drag block. I still need to check that IsTouched has the same meaning as the old pressed flag and is not a held-down state. A check should confirm a clean build and then cover the three paths: a tap selects, a drag scrolls with momentum, and an outside release resets to the root column.